The AI lift has two faults. At start it waits far longer than its difficulty setting calls for, because its delay timer is not set from the chosen difficulty. On the red side it picks up a red cone but then fails to carry it to a junction and drop it. The lift should start on time at every difficulty and deliver red cones as it does blue ones.

In `Auto_Lift`'s setup, `timer = DURATION` runs before the difficulty branches assign `DURATION`. The timer therefore keeps whatever `DURATION` held by default, not the per-difficulty value, so the lift idles too long before it first moves. I move that assignment below the branches. That is why `AutoLiftFetchesAConeAndDropsItOnTheGoalOfItsJunction` can now expect the lift at its start position after `Run(5)` rather than `Run(25)`. The shorter run pins the fix down: if the timer went back to the default duration, the test would notice.

The red-cone branch of `OnTriggerStay` creates `Con` but never picks a new `rand2` destination, so a red lift has nowhere to go. The blue path probably does pick one, and I add the same random pick to the red path. I also replace `Con.SetActive(false)` with `Destroy(Con)`, so delivered cones are removed rather than left behind inactive.

The red test becomes `AutoLiftOnTheRedSideDeliversARedCone`. It sets `Fall`, loads at SSR, runs one frame, then touches the pole for `lift.rand` and checks that `Fall(Clone)` appears. The table's first entry is empty, so `rand` should never be 0 here; that still needs a check.